When search is enabled, a basic enemy gets the horizontal search window backwards. It patrols while the hero is inside the window, for example on a ledge overhead, and stops patrolling when the hero is outside it. The enemy should wait under the ledge while the hero is within the window, and patrol once the hero leaves it.

In BehaviourSystem, the patrol branch is meant to run when UsarSistemaDeBusqueda is off, or when Randall is outside the horizontal band bounded by posXLimiteTrasero and posXLimiteExterno, as the comment says. The direction-dependent comparisons do the opposite. Facing right (direction 1), it patrols when posXRandall is greater than the rear limit or less than the outer limit. Facing left, it patrols when posXRandall is less than the rear limit or greater than the outer one. With a well-ordered band, that condition holds inside the band, not outside it. The cause is an inverted comparison, not a missing state. So I flip each comparison in both direction cases, keep the rest of the condition and the ReturningFromReaction handling as they are, and do not add a separate check.

A test in Enemies1Tests should spawn an active enemy with search and patrol configured, via SearchAndPatrol, and the hero placed inside the window but above the enemy's band. It should assert that the enemy stays idle under the ledge, and that patrol resumes once the hero moves past the window. Both facing directions are probably worth covering, since each one has its own branch. Exact equality with either limit still counts as inside the band, which is probably what is intended.